The SuccessFactors OData (V2) table type no longer builds against the rest of the project, and it cannot be registered like the other table types. It relies on import-mode values, a step-lock type and an HTTP exception member that the current code base and target framework no longer offer. It also has no fixed type name or object-type identifier for the table. It should compile again, keep showing users the right generated URI for sources and targets, and still report request timeouts clearly. It should sit alongside its V4 sibling and the new SuccessFactors connection classes.

Right now `BLT_SuccessFactors_ODATA` builds its user-facing "final path" in two places: the error-tolerant getter and the `Final` property. Both pick the resource fragment with `If(Me.IsTarget, EnumImportMode.Append, EnumImportMode.GetData)`. The upload routine takes the step lock into a `TaskLockerObject`. It sets the batch content type through a bare `Headers.MediaTypeHeaderValue`. When an `HttpRequestException` is caught, it reads `ex.StatusCode` and matches that against `WebExceptionStatus.Timeout`. Each of these leans on something that, as far as I can tell, is not valid for the project as it stands. The import-mode enum and the lock manager appear to have moved on. `HttpRequestException.StatusCode` does not exist on the framework we target. The unqualified `Headers` probably resolves ambiguously now that other imports are in play.

For the path getters, I use `ExportAll` for targets and `ImportAll` for sources. That keeps the intent of the existing comment: targets show the write path and sources the read path. It also matches the V4 table, which uses `ExportAll` for its target branch too. I am not inventing a new mode or special-casing the display. `GetResourceURIFragment` already branches on the mode, so I only need to feed it values that exist. I should still check that its `Select` handles `ExportAll` and `ImportAll` the way it handled the old values. Otherwise the displayed URI silently drifts from what is actually requested.

The locker variable becomes `ReentrantKeyLockManager(Of _BL_GENERICITem_BaseClass).Releaser`, which is probably what `LockManagement.LockObject` now hands back through its ByRef argument. The existing `Finally` logic disposes it only after the lock is taken. That stays as it is, provided the releaser is disposable and `Nothing` when the lock fails. For the content type I fully qualify `System.Net.Http.Headers.MediaTypeHeaderValue`. A new import would be a broader change than I want here, and it might pull in other collisions.

The timeout check needs more thought. Without `StatusCode`, the useful information is in the inner `WebException`. So I take `TryCast(ex.InnerException, WebException)?.Status`, which gives a nullable `WebExceptionStatus`. If the inner exception is something else, or there is none, the value is `Nothing`. The `Case WebExceptionStatus.Timeout` comparison then does not match, and control should fall to the other branch. I want to confirm that branch still logs something sensible rather than nothing. The V4 table gets the same treatment. There it lands in an `Integer?` compared against 14, which I believe is the numeric value of `Timeout`. That one is worth a second look.

I also add `ConstTypeName` ("SuccessFactors ODATA") and `ConstObjectType` ("DXTSFODATA") as public constants, plus private `_TypeName`, `_Version` and `_image` fields. They probably back the type-name, version and icon overrides the base class expects, as in the new `BLC_SuccessFactors_ODATA` connection. The V4 table gets "DXTSFODATAV4". I need to make sure these object-type strings do not clash with the connection classes' "DXCODATA" and "DXCODATAV4", and that whatever registry maps object types to classes knows about them. Existing saved scripts probably carry some object-type string already, so I should check what they store before fixing on "DXTSFODATA".

Tests should pin down the following. `Final` on a target yields the export URI and on a source the import URI, unescaped. An `HttpRequestException` wrapping a `WebException` with `Timeout` status produces the "took too long" message. One with no inner exception takes the other path without throwing. The step lock is released after an upload attempt, including a failed one. The object-type and type-name constants round-trip through whatever serialization and registration path the table list uses.